Two round behaviours need fixing. The follow camera should sit on the player's position after the player moves, so the view keeps tracking them. And a robot whose chase list has emptied should pick up new buildings to chase on the very next frame, not stand idle for the rest of the round.

The round test checks that after moving right of the kiosk the player lands at kiosk.position.x + 4 and the kiosk stays active. I want it also to require that sceneMgr.FollowCamera's transform position equals the player's position exactly. That probably means the camera update has to copy the player position directly instead of smoothing or offsetting it. I still need to look at where the camera gets updated to confirm that.

For robots, ChaseBuildings looks like it is filled once and never refilled. When it empties, the robot has no target. The fix is for the robot to ask the building pool again whenever its list is empty. Doing that check each update is better than queuing a refill event, because then clearing the list in any way recovers. In RobotsHeadForWhatTheyCanSwallow, the test clears the list, waits one Host.FrameTime, and asserts the list is non-empty. The existing checks stay as they are: the score rises and every chased building has Level <= robot.HoleLevel, so the refill must respect the level filter. StartRound's return value is no longer needed in that test.